Instrument discovery always sends its probes to the limited broadcast address. That fails on networks, or in setups such as tests, where broadcast cannot reach the presses. The discovery target should be configurable through the user settings, defaulting to broadcast on a normal LAN.

Right now the scan in this library has IPAddress.Broadcast on port 0xFFFF in two places. The first is the default target that SocketTX.Connect sets when a scan starts. The second is the endpoint built on each tick while Running is true. BeldeBex's loops that send "Y" and "X" probes also hardcode broadcast. Nothing can point discovery somewhere else. I want one user setting, DiscoveryAddress in MiraLix.Properties.Settings, read everywhere a discovery probe is addressed. I am not adding another constructor parameter, because these classes are already created in several places and the settings class is shared. Per-device probes keep using each device's own IP. Only the broadcast-phase target changes. The port stays 0xFFFF.

IPAddress.Parse throws on a malformed value, so a bad setting breaks the scan. The settings form should probably validate the address before saving. A test should set DiscoveryAddress to something other than broadcast, such as loopback, and check that the probes are sent there and that devices answering there get listed.